The event executors under Assets.Code.Game.Events, AttackGainedExecutor among them, no longer resolve their logging calls cleanly. A bare `Debug` is now ambiguous or resolves to the wrong type. The executors should build again and keep sending their warnings and errors to the Unity console as they do today.

In AttackGainedExecutor, the missing-state path calls Debug.LogError and the missing-IsoObject path calls Debug.LogWarning. Both rely on the simple name `Debug` binding to UnityEngine's class. Sibling executors are moving some protocol namespace imports to `using static`, for example Pelnerix.OMG.Games.GamesPublicProtocol and Pelnerix.OMG.Games.Common. That probably brings another type or member named Debug into scope, which makes the bare name ambiguous or binds it elsewhere. I could add an alias such as `using Debug = UnityEngine.Debug;` per file, but fully qualifying each call site as UnityEngine.Debug is explicit and holds up against future imports.

The messages and severities must stay exactly as they are. Only the qualifier changes. The same edit is needed in every executor that logs through Debug: Damage, DamageDodged, AOEActivated, FightObjectMoved, the action-point executors and others. The real check is that the project compiles. Beyond that, a lookup that fails should still produce the same console output.